Settings classes that are meant to keep some properties encrypted are still written to and read from the XML file as plain text. Saving should store those marked properties encrypted while the caller's in-memory object keeps its plain values, and loading should return them decrypted. Separately, every save and load currently emits a new serializer assembly, which builds up when settings are saved often; that should stop.

Right now Save and Load here get their serializer through XmlSerializer.FromTypes, which builds a fresh serializer on each call. Unlike the XmlSerializer(Type) constructor, the runtime does not cache it, so frequent saves keep emitting assemblies. I am switching both paths to new XmlSerializer(typeof(T)). The non-static settings base class and DeepCopyUsingXml use the same pattern, so I am changing them the same way. Neither path does anything with encryption today: whatever is in pSettings is serialized as-is, and the deserialized object is handed to InitializeClassOrCollection unchanged.

On save, when CheckCryptClass says the type opts in, I encrypt the marked properties on a DeepCopyUsingXml copy and not on pSettings itself. Encrypting in place would leave the caller's live object holding ciphertext after a save. That copy is also why the copy helper needs the cached serializer. Classes that don't opt in skip the copy and serialize exactly as before. On load, I decrypt right after deserializing and before InitializeClassOrCollection, so initialization sees plain values. The .bak copy of the previous file is made the same way as before. Tests should cover four things: a round trip returns the original values; the object passed to Save is unchanged afterwards; the file does not contain the plain values of marked properties; and unmarked properties and non-crypt classes are written as before.